The shared CommonLib in PelneMex is moving away from its old upper-case, underscore-style enum constants such as LIVE_BTN, PANIC_BTN and REGULAR_PLAYER toward readable Pascal-case names. Code that still uses the old names or the old way of importing CommonLib no longer builds against the library. This camera-wall code needs to compile again with exactly the same behaviour: each camera button must still trigger the same host callback with the same flags.

The mouse-down handler switches on CurrBtnType. Live, synchronize and panic call mButtonMouseDown with the slot number parsed from the sender's Tag. Each sets a different boolean flag. Playback goes to mCamControlBtnMouseDown instead. The directional-pad full-screen case calls mFullScreenBtnMouseDown with the Tag string. The file imports PelneMex.CommonLib with an ordinary using directive, as if it were a namespace. In the library CommonLib is now a type that holds the enums, and the members have new names. So both the import and the case labels are broken. I'll switch to a static using on PelneMex.CommonLib. That brings the nested enums into scope, so BtnType stays unqualified and every label reads as before. The other way, which some files already use, is to write CommonLib.BtnType at each label. That works, but it adds noise across the whole switch for no gain.

The mapping has to be exactly one-to-one. LIVE_BTN becomes Live, SYN_BTN becomes Synchronize, PLAYBACK_BTN becomes InstantPlayback, PANIC_BTN becomes Panic, and PTZ_DIRECTIONPAD_FULLSCREEN becomes FullScreen. I'm leaving PTZ_DIRECTIONPAD_AUTO alone, but I still need to check that the library keeps that name. The delegate arguments and the flag positions must not move. The comment about playback never setting bShowPlayback still holds. A test should drive each button type and check that the right delegate fires, with the right flag set and the Tag passed through unchanged.